When the runner lands on an egg, the code stores the egg's position in the eggs array in a local called `sum`. That name suggests a total, which makes the pairing with jepuY hard to follow. Please rename it so the line reads as an index lookup, with no change in behaviour.

Right now the landing handler disables the egg's BoxCollider2D and makes jepu's Rigidbody2D kinematic. It then takes System.Array.IndexOf(eggs, curEgg) into `sum` and uses `jepuY[sum]` as jepu's new y position. The comment already says the egg's index in eggs selects the height in jepuY. The variable name contradicts that, because nothing is summed. I'm renaming it to `eggIndex` and changing nothing else. The same kind of naming cleanup is happening elsewhere: `bg` becomes `askedClip` in the puzzle level, and `curRClick` becomes `soundNr` in the ghost script.

Behaviour stays identical. If IndexOf returns -1 because curEgg is not in eggs, the lookup into jepuY would still fail as it did before. That is a separate issue and this rename does not address it. The local is only used in these two lines, so nothing else needs updating. No new test is needed beyond checking that landing still places jepu at the matching jepuY height.